In the month picker, the local variable that holds the holiday for each day square is named `weatherChag`. It has nothing to do with weather. It holds the chag info for the square's date, possibly replaced by Rosh Chodesh info or by the combined Israeli Shmini Atzeret/Simchat Torah entry. The misleading name makes this block hard to read and invites wrong assumptions when someone maintains it. Please give the variable a name that matches what it holds. Behaviour must stay exactly the same.

In the day-square setup, the code calls `calendarTool.dateMedia.GetChagInfo(targetSquare.dt, inIsraelToggle.selected)` and stores the result in `weatherChag`. Several steps then use it. If it is null or is Rosh Chodesh, it is replaced with the Rosh Chodesh `chagInfo`. If it is a different holiday, the rosh chodesh overlay is turned on. Shmini Atzeres in Israel is swapped for `shminiAtzeretSimchatTorahIsrael`. Finally, its icon goes into `chagOverlay.sprite`, or the sprite is set to null when the variable is null. The word "weather" plays no part in any of this. It is probably a leftover from copied code, and it suggests a link to weather data that does not exist.

I'll rename it to `chag`, which is the domain term already used by `GetChagInfo` and `chagOverlay`. I considered `chagInfo`, but that name is already taken in this block by the Rosh Chodesh info from `GetChagInfoDirect`, so using it would shadow or collide. Something longer like `displayedChag` is possible, but `chag` is short and reads clearly next to `chagInfo`.

This is a purely local rename. Every read and write of the variable within this block has to change together so nothing still refers to the old name. The conditions, the Israel toggle checks and the sprite assignments stay as they are. No other file should be affected, because the variable is declared and used only inside this method. The result should compile cleanly. A quick check in the month view should cover three cases: a Rosh Chodesh day, a day where Rosh Chodesh overlaps another holiday, and Shmini Atzeres with the Israel toggle on and off. The icons and overlays should appear exactly as they do now.